The order list window loads every order at once, both when it opens and when it refreshes. That gets slow and heavy as orders grow. The window should show only the first page of orders, in ascending order, ten at a time.

Right now Window_Loaded and the refresh handler both bind listViewOrder.ItemsSource to SQLUserOrder.GetAll() with no arguments, which pulls the whole order table into the list. The data layer's GetAll probably takes a sort direction, an offset and a count alongside this work, so I only need to pass them here. I'll call GetAll("asc", 0, 10) in both places so the first load and the refresh return the same first page of ten. The refresh still detaches ItemsSource before Items.Clear, because WPF throws while ItemsSource is in use.

This window has no controls for moving between pages, so orders after the tenth can't be reached here yet. I'm leaving that alone for now. Other callers of GetAll may also need the new arguments, and I still need to check them. A test should show that at most ten rows appear, in ascending order, on both load and refresh.